When the module configuration list is refreshed, the equipment groups property is cleared and then filled piece by piece on a background task. While that work runs, anything that reads the property can see an empty or half-built list. That means groups missing, unsorted, the uncategorised group not yet at the end, or no "All" entry. A read from the UI thread at the wrong moment can also hit the list while it is being changed. The property should only ever show the previous complete list or the new complete one, never something in between.

Right now UpdateConfigInfos starts a task that first sets EquipmentGroups to a new empty List<EquipmentGroup>. It then adds one group per equipment name, sorts the groups by name, moves the NoCategory group to the end and inserts the "All" group at index 0. Every one of those steps mutates the public property in place. Only the PropertyChanged notification waits until the end, and it goes out through the dispatcher at ApplicationIdle. The doc comment even says the list is replaced "right away". The notification is deferred but the data is not. Any reader that gets the property before the task finishes, such as a binding refresh for another reason or a command handler, sees a partial list that is being modified on another thread.

The fix is to build everything into a local equipmentGroups list and assign it to EquipmentGroups in one step at the end, just before the dispatcher call. A reference assignment is a single step. Readers get either the old list or the finished new one, and the list they hold is never touched again by this task. I could lock around the build or build into an ObservableCollection and marshal each add to the UI thread instead. Locking would need every reader to share the lock. Per-item marshalling would cause a flurry of UI updates and still expose the in-between states. The local-then-swap approach fits the existing "notify once at the end" design. The grouping, sorting and NoCategory logic stays exactly as it is; only the target changes.

Edge cases stay the same. If there is no uncategorised group, IndexOf(null) gives -1 and the move is skipped. If Provider returns nothing, the result is just the "All" group. Before the first call EquipmentGroups is still null, so readers must keep handling null until the first assignment. If the provider throws, the old list now stays in place rather than a half-built one.

The other view model has the same UpdateConfigInfos pattern and a similar comment. It needs the same change so both behave alike. A test should block the provider partway through and check that EquipmentGroups still returns the previous complete list. After completion it should check the order: All first, the named groups sorted, NoCategory last.